Several shared members of Module1 have cryptic two-letter names, and that makes the imaging and metafile code hard to read and review. One holds the process heap handle. One holds a packed state value. One records whether the platform supports the wide-character APIs. Two helpers release COM pointers. Every heap call, every ANSI/wide API wrapper and the COM pointer release paths depend on them, so readers must keep looking back at the static constructor to follow the code. I want these members to have descriptive names. Behaviour must stay exactly the same.

Right now Module1 keeps three internal statics with opaque names. `ce` is set from `GetProcessHeap()` in the static constructor and passed as the heap to every `AllocateHeap`, `ReallocateHeap` and `FreeHeap` call. `dl` is 1 when the high bit of `GetSystemVersion()` is clear, and each `*Auto` wrapper tests `dl == 1` to decide between the wide-character entry point and the other branch. `cl` is a packed value that `TakePackedState` splits into three 6-bit fields, repacks at byte boundaries and then clears. On top of these, `ReleaseComPtrA` forwards to `fk` and `ReleaseComPtrB` forwards to `fl`. `GetComPtrBAddress` also calls `fl` before it zeroes the slot and returns the address.

None of this is broken. It is just unreadable. Someone reading `FreeHeap(ce, 0u, settings)` has to look up what `ce` is. `if (dl == 1)` says nothing about why there are two branches. So the job is a pure rename. `ce` becomes `processHeap`, `cl` becomes `packedState` and `dl` becomes `unicodePlatform`. `fk` and `fl` get names that say they release COM interface A or B.

I could leave the names and add comments at the declarations. That still leaves every call site opaque, which is where people actually read the code. I could also wrap the heap calls in small helpers that hide the handle, but that changes the shape of dozens of call sites and mixes a structural change into what should be a mechanical one. A straight rename keeps each expression the same except for the identifier, so a reviewer can check it at a glance. I am also keeping `unicodePlatform` as an int compared against 1, not turning it into a bool. Changing the type would touch the constructor's ternary and every comparison, and that is not the goal here.

Because Module1 is a partial class, the fields are declared in another file, and that same file holds the static constructor, the window procedure's allocation and free of `ImageData`, the filter module array growth, and the image file loader. All of those have to move to the new names together, or the build breaks. The definitions of `fk` and `fl` also live there and need renaming alongside their callers here. I still need a project-wide search for any remaining use of `ce`, `cl`, `dl`, `fk` or `fl`. Short names like these can also appear as parts of other identifiers, so I should match whole words and let the compiler confirm nothing is left. The internal accessibility means nothing outside the assembly should be affected, but a quick check for reflection or string-based lookups is worthwhile.

Some details must stay exactly as they are. The heap flag arguments are unchanged: 0 in some places and 8 in others, such as `CreateDib`, `CreateHalftonePalette` and the `ReallocateHeap` in the repair path. `GetComPtrBAddress` must still release before it clears the pointer. `TakePackedState` must still compute from the old value before resetting it to zero. The constructor's order, with the heap obtained first and then used to allocate `configPath`, must also stay as it is.

For tests, the main check is that the assembly compiles with no old names left. Behaviour tests should pin down three things. `TakePackedState` returns the three 6-bit fields at bits 0, 8 and 16 and leaves the state at zero. The `*Auto` wrappers take the wide path when the platform flag is 1. Allocations and frees made through the renamed heap field round-trip without error, for example by creating and destroying an image through the window procedure.